Several public member names in the game element and level controller code contain spelling mistakes: a wait-time runner, a back-from-secret-platform call, an engine reset routine, a shaved-move factory, a standard wait-for factory, and a few related getters on the main character and the level controller. These typos make the API harder to search, read and autocomplete, and they keep spreading as new code copies them. The misspelled members should be renamed to their correct English spelling across the project, with no change in behaviour, so that callers compile against the corrected names.

In PEGameElement the method that handles WaitTime render actions is named RuneWaitTimeAction. The static factories are GetShaveddMoveAction and GetStandarddWaitForAction. The engine-command branch calls BackFomSecretPlatform and EnginResetPlatform on the current level controller. Nothing is wrong at runtime. The names are simply misspelled, and because these are public or static members, every call site repeats the typo. PEMainCharacter calls RuneWaitTimeAction, and PELevelController calls GetShaveddMoveAction and GetStandarddWaitForAction. The same pattern shows up elsewhere: GetCurrentArefact and SetCurrentArefact, GetActivationActioKillArrow, GetSimulatedlocation, SetSimulatedLoaction, GetCurrentDiscoveresdChapter, and the FADING_SCEEN constant.

I am doing a straight rename, not adding correctly spelled aliases alongside the old names. Keeping both would leave the typos discoverable and would double the API surface. This is a closed Unity project with no external consumers, so breaking the old names is acceptable. The compiler will flag any caller I miss. The rename has to be coordinated across every file that declares or calls these members: PELevelController's partial files, PEMainCharacter, PEElementInfo for the simulated-location accessors, the game controller for the discovered-chapter getter, and PEValuesMapping for the constant. Other callers may still need a look.

Strings deserve special care. The engine command strings "backFromSecretPlatform" and "resetPlatform" are already spelled correctly and stay as they are. I must not touch string values such as action ids or animation clip names, because those may be matched at runtime or referenced from scenes. PEValuesMapping.FADING_SCREEN changes only its identifier. Its string value used in GameObject.Find still needs checking so that it stays the same. There is no behaviour to test beyond the project compiling and a level still playing through its wait, move and reset actions as before.